Asking for a new prospect code with a prospect type ID that has no matching prospect type row throws an exception today. It should still return a code, a plain sequence number with no prefix, so that callers do not crash.

Right now GetNewProspectCode calls First on ProspectTypeMaster filtered by PROSPECTTYPE_ID. It reads PREFIX from that row and appends the count of ProspectMaster rows for that type plus one, formatted as "D6". When no type row matches, First throws, and the whole call fails even though the numeric part could still be computed. The cleanest fix is FirstOrDefault with the null-conditional on PREFIX. A missing row then yields a null prefix, and string concatenation treats null as empty, so the result is just the six-digit number. I prefer this over adding an explicit existence check or throwing a domain error, because it is a one-expression change and keeps the method's signature and behaviour for valid types the same.

The count query runs either way, so an unknown type with no prospects gives "000001". Tests should keep the existing expectations, "RT000002" for type 1 and "MC000004" for type 2. I should probably also add a case that pins the prefix-less result for a type ID with no ProspectTypeMaster row.